When a worksheet with frozen panes is exported to JSON, the frozen row count and frozen column count come out transposed. A sheet frozen at some rows and a different number of columns reloads with the split in the wrong place. The exported counts need to match the sheet.

Today, when the pane state is Frozen or FrozenSplit, the writer puts Pane.FrozenRows into "frozenRowCount" and Pane.FrozenColumns into "frozenColCount". The output is transposed, so the two Pane properties probably hold the opposite axis from what their names say, the way a horizontal split value counts columns. That naming still needs a look before I rely on it. I fix it where the JSON is produced by crossing the two values. Renaming or reworking the Pane properties would touch every other caller. The comment above already says counts and colours do not depend on the pane type, and that stays true.

The frozen-line colour check against ColorValue.mre stays as it is. The reader passes frozenRowCount and frozenColumnCount to the pane setter. I still need to check that its order agrees with the new output, or a round trip would swap the counts back. A test should freeze a sheet with unequal counts, for example 2 rows and 5 columns, then assert on both JSON properties and on the pane after reload. Equal counts would hide the bug.